Several base-code forms reach `VerifyBaseCodeValue` by casting `DataEntity` through `object` first. The country-code check and the document code and name checks use this. It is noisy, and it lets the compiler accept a cast it cannot verify. I want plain casts here, with validation behaving exactly as it does now.

In the column-change handling, the country check casts `DataEntity` to `object` and then to `DataEntityBaseCode`. It calls `VerifyBaseCodeValue("CodeCountry","FCountryCode", ...)` with the proposed value. On a false result it prompts, cancels the row edit, rebinds `exComboBoxPortCountry` and returns focus. The document form uses the same double cast for `FDocuCode` and `FDocuName`. There a true result means a duplicate. Going through `object` turns off the compiler's check that the two types are related. A wrong type would only show up at run time. I use a direct cast rather than `as` with a null check. `as` would quietly skip validation when the type is wrong, where a direct cast still throws.

This only compiles if the declared type of `DataEntity` is related to `DataEntityBaseCode`, probably as its base. I still need to confirm that. For reference types, the run-time behaviour should be the same as today. I should also search the project for other uses of this pattern. Tests should pin down three things. An unknown country code cancels the edit and restores the combo. A known code is accepted. Duplicate document codes and names are still rejected.